The converter file that builds DFile records no longer builds against the updated Pilot libraries. Where it reads file sizes from disk, the name FileInfo is now probably ambiguous with another FileInfo type brought in by namespaces used elsewhere. The document interface also appears to expose its timestamps only in UTC form. The converter should compile again. It should keep reporting on-disk file sizes and keep writing Modified, Created and Accessed as UTC, so that exported annotation files carry correct sizes and dates.

Right now the converter uses the bare name FileInfo in two places. One logs the temp file size in megabytes before computing the MD5. The other re-reads the body size from disk after the DFile is built, because annotations may have been stripped. Other files in the converter now import Welletec.Pilot.Common and a configuration namespace, so a second FileInfo type may be in scope and the bare name probably stops resolving to the disk-file class. I'll write System.IO.FileInfo in full at both places rather than use an alias or drop a using. That keeps the fix local and leaves the file's other imports alone.

GetAnnotationDFile checks that LastWriteTime, CreationTime and LastAccessTime are not DateTime.MinValue, and throws ArgumentOutOfRangeException if any is. It then converts each with ToUniversalTime into the file body. IDocumentInfo now seems to offer LastWriteTimeUtc, CreationTimeUtc and LastAccessTimeUtc, so I'll switch both the guards and the assignments to those. The MinValue guards and the exception stay as they are. I'll keep the ToUniversalTime calls. That is a no-op only when the value's Kind is Utc. If an implementation returns Unspecified, the value would be treated as local and shifted, so I still need to check what IDocumentInfo implementations actually return.

A test should build a document with known UTC timestamps and confirm Modified, Created and Accessed come out unchanged. It should also confirm that a MinValue timestamp still throws. Another check is that Body.Size matches the file's length on disk after the file has been rewritten. The new metadata export tests exercise nearby code, but they probably don't cover these paths.